The persistence layer still builds its static trace scopes with an explicit application-layer array. The tracing API is being simplified so scopes no longer carry that layer list. Persistence code should follow the new form, compile against it, and keep tracing at the same level and scope.

Right now the persistence class declares two static fields, ErrorScope and VerboseScope. Each is built as a TraceScope with TraceLevel.VERBOSE, TraceScopes.Persistence, and a one-element array holding ApplicationLayer.Persistence. That layer array adds nothing here, because the TraceScopes.Persistence category already says the same thing. It is also the argument the tracing cleanup is taking away. The same sweep brings other persistence code in line, such as the script-execution result check comparing against ExecuteScriptResult.Success instead of the all-caps member.

I will drop the third argument and keep the level and the scope category exactly as they are, so only the shape of the call changes. I am not adding an overload that still takes layers, because that would keep the redundant parameter alive. Other TraceScope call sites across the project probably need the same edit, and I still need to check for them. A test should confirm that traces from both fields still land under TraceScopes.Persistence at VERBOSE.